The address editor setup in this file still uses `NumberValueType.None`, but that enum member is now spelled differently. The same renaming of enum members is being carried out across the project. The reference needs to match the current spelling so the project builds again. The behaviour should stay the same: the editor still offers only the plain number value type.

This code loads `objSetAddressData` with four device areas (Bit, Word, DWord, File) and one allowed value type, `NumberValueType.None`. That value type is being renamed to `NONE`, so the old reference no longer compiles. Similar renames appear elsewhere. `BIT` becomes `Bit`, `WORD` becomes `Word`, `FLOAT` becomes `Float`, `Dword` becomes `DWord`, `SaveDeviceType.NONE` becomes `None`, and `ScreenType.BASE` becomes `Base`. The casing goes in both directions, so I can't infer it. I follow whatever each enum now declares, and for `NumberValueType` that is `NONE`.

I change only the identifier. The list of device areas, the single value type and the trailing `false` all stay as they are. I won't add an alias or a compatibility member to the enum, because the project is updating call sites rather than keeping both spellings. There is no runtime logic to test. The real check is that the solution compiles cleanly, and that a search finds no leftover `NumberValueType.None` references in other files.